Kennlinie > Einfügen in the curve editor puts the new point after the selected column, halfway to the next point. Users expect a point to be inserted before the column they select, halfway to the point before it. Inserting in front of the first point has no sensible halfway value, so Einfügen should not be offered there.

Right now CheckInsert accepts wSelectIndex from 0 up to below wMaxIndex and computes fXNewValue and fYNewValue as the midpoint of the selected point and the one after it. The insert routine then uses wSelectIndex + 1 as lInsertIndex, and YBetweenValue interpolates at that same position. The new point always follows the selection, which is the opposite of what users expect. I am moving all three places to the selection itself. CheckInsert now requires wSelectIndex from 1 up to and including wMaxIndex and averages point wSelectIndex - 1 with wSelectIndex. lInsertIndex becomes wSelectIndex, and YBetweenValue uses i = wSelectIndex. The three have to move together, otherwise the computed value lands in the wrong slot. This also disables the button on the first column, which is index 0. Selecting the last used point at wMaxIndex now becomes valid, because a point precedes it.

The existing test selects (1, 1), which is the first point. It should now assert that cmdInsert is disabled there, then select (1, 2), the 1000 rpm column, insert and send. The expected register writes for 4401–4415 probably need a look so they match the point halfway to the previous one.